When the old data has no selected movement and the new data does, computing whether the drive capability changed crashes with a null reference instead of reporting a change. Going from no movement to a chosen movement should count as a drive capability change.

Today driveCapabilityChanged first checks that newData.SelectedMovement is not null, then immediately dereferences oldData.SelectedMovement.Type. Nothing guards the old side, so when the previous data had no selected movement and the new one has one, the expression throws a NullReferenceException. The same unguarded access sits in the MovementKey comparison for BrakeMovementType.Movement, although that branch is only reached once the type comparison has already dereferenced the old value.

I'll add an oldData.SelectedMovement is null check as the first alternative in the parenthesised OR. Short-circuiting then makes the whole condition true before either dereference runs, which matches the comment: a newly selected movement, coming from nothing, is a switch of movement type. I'd rather do this than use null-conditional access on Type, because that would need extra handling to come out true and would read less clearly. The case where the new selection is null is untouched and still never counts. Tests should cover old null with new set, which should give true and not throw; both null, which should give false; and the existing same-type and different-key cases, which should keep their current results.